A report saved to XML and loaded back loses the values typed into Value-type columns; view columns are affected the same way. Only header-column cells should be left out. Round-tripping a report must keep every entered value, or user data silently disappears.

This property decides whether a cell counts as carrying content. Today it is true only when there is no template column, or when the column type is neither Value nor View. The cell must also not be an Optional input and must have a non-empty Value. That rule is backwards for data entry, because Value columns are exactly where users type numbers. Those cells fail the check, so they are probably skipped when the XML is written, and a reloaded report comes back without them.

What should be excluded is the Header column type, which holds fixed labels. I'll flip the column test to compare only against WsrtSectionColumnType.Header. I'll leave the Optional-input and empty-value conditions as they are, and update the comment to match. I'll also check the other callers of this property in case they relied on the old meaning. The regression test should build a report with values, save it with GetXmlBytes, load it through LoadFromBytes, and assert that a specific Value cell reads back "4".